In the SheetPro bar-layout drawing, the brush used for the kerf marks between pieces is named `offcut`. That name does not match what the brush paints, and the other brushes there are named after what they fill. Misleading names like this make the cutting and drawing code harder to maintain. Drawing must not change.

When kerf is above zero, the render loop advances `cx` past each item. It then draws a black rectangle kerf-wide, at least 0.6 wide and 20 high, and uses the brush named `offcut` to do it. An offcut is leftover stock, and that is what `remFill` already paints. So the name suggests the wrong area to anyone who reads the code. Renaming it to `kerfFill` makes it match its purpose and sit alongside `remFill` and `trimFill`.

This is a local variable with one use, so renaming it in place is enough. Moving the brush into a shared palette would also work, but it is more than this fix needs. The same clean-up probably applies to other unclear names in the project, such as `peso`, `feed` and `landscape`. Those get matching renames with no change in behaviour. No test needs changing. Rendering should stay pixel-identical, and a build check that there is no stray `offcut` reference is enough.